Hex files that contain non-data records, such as extended linear address records, are handled as if those records held flash bytes. This can program the wrong sectors or write stray bytes. Only data records should count toward the flash image and the sector choice.

Right now the sector-scanning query keeps every line whose `intelHexRecordInfo.Length(line)` is nonzero and orders the lines by address. The later `organizedFile` projection turns every line into address/data entries. Neither one looks at the record type. A record like `:020000040000FA` has length 2, so it passes the filter, and its two payload bytes get treated as data at address 0. That probably marks sector 0 as used and writes junk there. The end-of-file record has length zero, so it already drops out, but only by accident.

I'll read the type from characters 7–8 of the line and keep only "00" records, in both queries. That matches the rule now used in the other hex record parser. I'll keep the existing length check too. A data record that reaches these queries is probably well-formed, since the regex path already checks the shape elsewhere. Still, `Substring(7, 2)` would throw on a line shorter than 9 characters, and I should look at that. The SST test should add a type 04 record to the file. It should then confirm that only the sectors filled by the data records are programmed.